The earthquake analysis treats a response spectrum as a period-to-value function alongside the time-history functions. Spectrum today lacks the data and evaluation it needs: the source type, the sorted period–value points, the code corner periods, the effective ground acceleration, and a scaled spectral value at a given period.

Spectrum is a nested class of AnalDeprem that derives from AnalTimeHistBase.FuncBase. That base is abstract and declares Value and Copy, so Spectrum has to provide them. I keep this file focused on the code constants like Z1TaTb. I put the spectrum's data and its Value override in a second file by making the class partial. Piling everything into the existing class body would be the other option, but it would bloat an already large partial class. I also add a using static for AnalTimeHistBase so its nested types can be named without qualifying them. I leave the base clause fully qualified, which still works.

Value interpolates linearly between the sorted points and multiplies by Carpan. When Spektrum is null and the type is not USERDEF, it first fills the table with FillSpectTDY2007(SpectrumType). Whether that method handles TDY2018 correctly still needs a look. A USERDEF spectrum with no points would pass null to Interpolate. I also need to check where Copy is implemented.

Tests should cover interpolation at and between points, scaling by Carpan, and the lazy fill for the code spectra.